When the player declines in the store popup by tapping No, the reward-ended event fires at the moment of the tap, before the button has even come back up. It should fire exactly once, only after the No button has finished its press and returned, so listeners react when the popup is really done.

Right now the touch handler in StorePopup calls PressButton(this.no) and then immediately throws GameEvent.ShowStoreRewardEnded. It does this in two branches: a direct hit on the No button, and a hit on one of its children. Both are guarded by clickTimerToLetPopUpDissapear < 0. So the event goes out while the press is still in progress, and the same throw is written out twice. I want a single place that owns it. The natural place is the un-press step, which runs once the button is back. I'll drop both throws from the hit branches and leave a comment saying UnPress raises the event. No edit goes into UnPress. It must fire only for the No button, not for Yes, so it probably keys off the button that is being released.

The risk is losing or doubling the event. If UnPress can run more than once for one tap, or if some other path also throws it, listeners would see it twice. I still need to check how PressButton schedules UnPress. The test should record game events, tap No, and then check three things: the popup is gone, ShowStoreRewardEnded appears exactly once, and hearts and ownership are unchanged.